On a machine with no saved settings, the first exit stores an empty database connection string. The next start then uses that empty string instead of the default local connection. It should fall back to the default, so a second start works like the first.

Today gLoadReg uses the default DBCON_STR, with "サーバー名" replaced by ".", only when Registry.GetValue for "DBConStr" returns Nothing. The default config now starts with strDBConStr empty, meaning no saved connection. Closing the main menu writes that value back, so after a first exit the registry probably holds "". On the next start the value exists, the IsNothing check fails, and gstrCon becomes the empty string. I will compare the CStr of the value to "". That treats a missing value and an empty one the same, because CStr(Nothing) gives Nothing and VB's = compares Nothing as equal to "". A plain String.IsNullOrEmpty check would need the same cast anyway.

A real connection saved by the settings screen still takes the Else branch and is read as it is. In the config defaults, initConfigOption has to set strDBConStr to String.Empty. The settings tests should reset it too. For tests, I want to store "" and reload the registry, then assert that gstrCon equals the default. I also want to assert that clsDatabase.GetConnectionStrings returns the default without its Provider part. A second test runs the program twice against a fresh registry. Each run should print only the exit question and exit with code 0.